The CTX-1 system can't be used the way the other systems in this library can. It never describes itself: it has no display name, short code, description or system class. Its CCI period is never set from anywhere, so the warm-up and the CCI both run on an unset value. It also refers to price-unit, entry-type, signal and chart-zone names that no longer match the shared library. It should appear as a normal oscillator system with one adjustable CCI period that defaults to 14, and it should build and plot its long signals like its neighbours.

As it stands, CSystemCTX1 inherits CSystemBase but has no constructor. Nothing registers a name, short code, description, system class or parameter list. The member mnPeriods feeds both WarmupPeriod and lCCIPeriods in the calculation, yet nothing ever assigns it, so it probably stays at its default of zero. That gives a zero warm-up and a zero-length CCI. The file also uses enuPriceUnit.PricePoint, enuPCDEntryType.EntryLONG, EntrySHORT and NoEntry, enuSignals.Long and enuPCDChartZone.PricePane. Neighbouring systems are moving to the enuSignalsLong, enuSignalsShort and enuChartZonePricePlot naming, so these older names are very likely why this class is out of step.

I'll follow the pattern the sibling systems use. A Public Sub New calls MyBase.New, then InitializeDescription with "CTX-1" and "CTX1" and a one-line summary of the entry rule. It then calls InitializeSystem with the oscillator class, because CCI is an oscillator, as RSI is for T3S2. Last, InitializeParameters declares a single period parameter, "CCI Periods", defaulting to 14. Since there is only one parameter, the single-name overload T3S2 uses is enough and the array form isn't needed.

For reading the value, I considered taking it from afMaxParm in the warm-up, as T3S2 now does. But the existing comment in this warm-up says afMaxParm is deliberately left unchanged so no parameter is offered for optimization. To keep that behaviour, I'll read ParameterValue(0) into mnPeriods at both points of use: just before WarmupPeriod is set, and at the top of the calculation before lCCIPeriods is assigned. Reading it in both places means neither path depends on the other having run first. The CInt conversion rounds any fractional value. I should check whether anything rejects a period below one; I'm not adding that here, and the comment notes that a filtered exception in the warm-up yields the default 0.

The enum fixes are renames with no change in meaning. The gap counter call takes enuPriceUnitPoints. The entry-state tracking that arms and disarms long and short crossings compares against enuSignalsLong, enuSignalsShort and enuSignalsNone, and the plot call uses enuSignalsLong with enuChartZonePricePlot. The arming logic stays as it is: after a long entry, a drop below the low barrier re-arms longs; after a short entry, the rise above the high barrier re-arms shorts; bInsufficientData allows the first arming. One thing needs checking. nEntryType was probably declared as enuPCDEntryType, so its declaration may also need to become enuSignals, or the comparisons won't type-check. I also need to confirm that enuSignalsNone exists in ZenveLor.

The plotted y value stays the CCI reading even though the marker goes to the price pane, as the comment there says. I'm only renaming the zone, not changing what is plotted. The gap counter's other arguments stay the same, including the 14 and the two flags.

A test should construct the system and check the name "CTX-1", the short code "CTX1", the oscillator class, and a single "CCI Periods" parameter defaulting to 14. It should show that WarmupPeriod returns the parameter value and follows it when the parameter changes, and that the calculation's CCI uses the same period. On a series whose CCI turns up from below -100 on a bar that passes the volatility, trend-intensity and gap filters, the test should expect a long marker at that bar in the price-plot zone. Last, the project must compile against the current library names.